The driver code that turns receiver solution types and IMU or RTK status into a `GpsQuality` value refers to that enum's members by spellings that disagree with the names used elsewhere. For example, it uses `Stand_Alone`, `Dgps`, `Rtx_Fixed`, `Rtx_Converged` and `Invalid`, while the other callers use their own variants. The result is probably code that no longer builds against the enum, and it is hard to tell which quality is meant. Every place that sets or checks a quality should use the one agreed set of names. The quality each case produces must not change.

This file maps `observation.SolutionType` onto `node.grec.quality` in a switch. It also forces the quality down in two situations: on IMU errors (`IMU_Error`, `IMU_Bias_Error`) and when the IMU alignment status is unknown, unaligned or aligning. Later, it gates the position update on the quality not being invalid and `svsused > 0`. All of these paths name `GpsQuality` members with spellings that do not match the names the rest of the driver now relies on. The other callers being brought in line use `GPS`, `DGPS`, `RTXfixed`, `RTXconverged` and `INVALID`.

The cause is naming drift: several parts of the project spelled the same quality differently. I want one vocabulary. The sibling driver that builds a (solution-type, quality) tuple is being changed to use `GPS`, `DGPS`, `RTXconverged`, `RTXfixed` and `INVALID` for exactly the cases this switch handles. So this file should say the same thing for the same input. `StandAlone` maps to `GPS`, `Dgps` to `DGPS`, `RtxFixed` to `RTXfixed`, `RtxConverged` to `RTXconverged`, and the default to `INVALID`. The IMU-error and alignment fallbacks that today pick `Stand_Alone` mean the autonomous level, so they become `GPS`. The `flag56` check compares against `INVALID`.

The code suggests another route: keep the old spellings as aliases inside the enum that point at the same values. I am not doing that. Switches elsewhere, such as the dialog's label switch and the integer mapping that returns 1 for `GPS` and 2 for `DGPS`, would risk duplicate case labels if two names shared a value. `ToString()` on an aliased value is also ambiguous, and the quality enum is turned into text and logged in places. A single name per value keeps those switches and strings predictable.

Several members stay as they are because they already match: `PrecisePositioningService`, `SingleFreq_Fixed`, `Float`, `Fixed` and `Rtx_ConvergedAndFixed`. I leave them alone rather than widen the rename, since their spellings still differ in style and touching them is a separate decision. I also need to keep the numeric values stable. The tuple path serialises `(int)quality`, and the parsing path casts an int straight back to `GpsQuality`, falling back to `INVALID` on parse failure. A rename that shifted underlying values would silently change stored or exchanged qualities. That needs a look in the enum definition itself.

Every other reference to the old names has to follow. That includes the correction-status logic using `RTKFIX` and `DGPS`, the storage filter that keeps only `RTKFIX`, `RTXfixed` and `RTXconverged`, the location-quality mapping, the label dialog (including the `MANUAL or SIMULATION` case), and the text and integer conversions where `SBAS` becomes `WAAS`. Any remaining file still using a retired spelling will fail to compile, which at least makes stragglers easy to find.

A test should pin the mapping from each `SolutionType` to its `GpsQuality`. Unknown solution types must land on `INVALID`. `IMU_Error`, `IMU_Bias_Error`, and the unknown, unaligned and aligning alignment states must all yield `GPS`. A position with a non-empty WGS84, a quality other than `INVALID` and at least one satellite must still update, while one with `INVALID` must not. It is also worth asserting the integer values of the renamed members, so that serialised qualities round-trip unchanged.